When a member's group memberships are updated, the member stays in the member lists of groups it no longer belongs to. Those stale entries make group member lists report wrong members. Updating a member's memberships should leave every group's member list matching the member's new memberships.

UpdateGroupMemberships drops the member's entry from mzGroupMembers with RemoveIfPresent and then calls Me.Add with a new GroupMember built from the new collection. Nothing touches mzGroupMemberLists on the removal side. Add probably puts the member into the lists for its new groups, but the old memberships are never undone. So a group the member has left still lists its ID. The fix is to walk the member's current GroupMemberships before removing it and take rstrMemberObjID out of each group's MemberIDs. Removing from every old group and letting Add put back the new ones is simpler than computing which groups were added or dropped.

There is one edge case. Item(rstrMemberObjID) is used without a presence check, even though the next line uses RemoveIfPresent. I still need to check what Item does when the member is missing, and likewise when a group has no entry in mzGroupMemberLists. A test should move a member from group A to group B and assert that A's list no longer holds it and B's does. It should also check that a member holding several roles in one group ends up listed once.